Across the IFC entity classes, two members on the Java runtime types carry hash-like names that say nothing. One is the static helper on Throwable that every "Unknown inverse attribute" path calls just before throwing a RuntimeException. The other is the field that the implicit conversions to Cloneable fill with the wrapped instance. Anyone reading or debugging these classes has to look elsewhere to learn what either one means. Both should have descriptive names that state their purpose. Behaviour, exception messages and the conversions must not change.

Today every inverse-attribute getter and setter that rejects a name builds the message "Unknown inverse attribute: " plus the name with a StringBuilder. It then calls Throwable.__n350b49d78442d68bfb57f494() and throws a new RuntimeException with that message. Some entities, such as the Ifc2x3 variant here, have no inverse attributes and reject every name. Others first compare against known names like "HasProperties" or "StyledByItem". Separately, each Instance type has an implicit operator to java.lang.Cloneable. It takes a default Cloneable value, an uninitialized local in several files, or an object initializer in one file, and stores the instance in __n419d09ce27d40ccf8a2fb2a7. Nothing is wrong with the behaviour. The problem is that neither name tells a reader anything.

I'll rename the Throwable helper to __suppressFillInStackTrace. That is my reading of its job, since it is called right before each throw, but I still need to confirm it against the declaration on Throwable. The Cloneable field becomes __ref, because it only holds a reference to the wrapped instance and nothing is copied. I considered adding readable aliases next to the old names so fewer files change. I'm rejecting that: it leaves two names for one thing, and the opaque one would keep appearing in new code. A straight rename everywhere is cleaner.

This only works if it happens in one step. The declarations on Throwable and Cloneable probably have to be renamed along with every call site in the ifc namespace, which spans many entity files beyond this one. A missed reference breaks the build, so it fails loudly rather than silently. Anything that names these members through reflection or as strings would not fail to compile, so I need to search for those separately. The order of the helper call and the throw must stay the same, and so must the message text.

A test should pin down that reading or setting an unknown inverse attribute still throws RuntimeException with "Unknown inverse attribute: " followed by the name. Known names such as "HasProperties" should still resolve. Converting an Instance to Cloneable should yield a value whose __ref is the same object instance.